Calling GetUserData or GetPlayerData on UserManager before the local user has ever been loaded throws a NullReferenceException. These lookups should return null when no matching user exists, the same as they already do when the rival user is absent. That way, early callers can check the result instead of crashing.

Both GetUserData and GetPlayerData read the m_localUser field directly and dereference m_localUser.ID without checking for null. The rival branch already guards with m_rivalUser != null, but the local branch does not. The existing comment says this outright: calling before LocalUser was ever read throws. I could route through the LocalUser property instead, but the comment hints that reading it would create an empty user. A mere lookup should not have that side effect. So I'll add the same null guard the rival branch uses and reword the comment to state the intended behaviour.

With both users null, each method should fall through and return null. A test should pin down that both methods return null, with no exception, when neither user is set. It should also check that a set local user is still found by ID, and that the rival lookup is unaffected when only the local user is null.